The summary comment on DashboardContentView refers to its partial files only as ".2" and ".3". Those labels no longer say where InitializeComponent and CreateWidgetTemplate live. Readers need the comment to name the actual partial files so they can find the templates quickly.

Today the doc comment on the DashboardContentView partial class describes three dashboard group item templates. It points to InitializeComponent as "(.2)" and to CreateWidgetTemplate as "(.3)". Those suffixes are ambiguous: "DashboardContentView.2.xaml" is also mentioned in the same comment for the info widget, so ".2" could be read as that XAML file. Probably the partial class code has been split into files with descriptive names. I'll replace the suffixes with the full file names DashboardContentView.Layout.cs and DashboardContentView.WidgetTemplate.cs and keep the mentions of DashboardContentView.2.xaml and DashboardContentView.xaml unchanged.

This is documentation only, so behaviour doesn't change and no test applies. I still need to check that those two files exist under exactly these names and contain those methods. I also need to check whether other comments in the project still use the ".2"/".3" shorthand and should be updated the same way.